The flag that stops album art from being embedded in the state payload is called `isPhoneClassic`. It actually covers any client connected over the Bluetooth transport, not just one kind of phone. The name should say what it really means, so that readers of the media service and the networking code don't misjudge when art gets skipped.

Today `BuildStatePayloadAsync` in `HybridMediaService` takes an optional boolean `isPhoneClassic`. When it is true, the method still computes `ArtHash` from the art bytes but does not fill `ImgBase64`. In the networking code the caller sets this flag by checking whether `client.Transport` equals "Bluetooth", ignoring case. So the name describes a device category, but the real condition is the transport, and that is misleading. I'll rename the parameter to `isBluetoothClient` in the method signature and at its use in the art condition. I'll also rename the matching local in the networking caller. The parameter stays positional with the same default of false, and the logic doesn't change.

Callers passing it positionally are unaffected. Any caller using the named argument `isPhoneClassic:` would break, so I still need to search the project for that. While I'm in that file I'm also tidying the redundant `rfcommResult` temporary and switching the command strings to `ProtocolCommands` constants. Nothing about behaviour changes, but a test should still pin it down: Bluetooth clients get `ArtHash` without `ImgBase64`, other clients get `ImgBase64` when the hash differs from `lastArtHash`.